Two warehouse and crew-screen bugs need fixing. First, when the server's replies to equipping or unequipping a piece arrive in the same frame, as they do on a device, the crew screen can end up inconsistent: HP updates, but the combat power label and the equipment popup do not reliably follow. Second, the warehouse's bulk "sell all of a quality" for upanishads also sells pieces that have been levelled up. Players lose upgrades they invested in and are paid only the base price. Levelled pieces should be kept, and the payout should cover only the pieces actually sold.

The warehouse tests drive the client through the harness. After tapping an equipment slot in the select popup, the equip test waits only for the HP label to reach 生命:400. It then asserts straight away that the popup is closed. The unequip step does the same with 生命:300 and the slot's Equipment child. Nothing checks the combat power label. Because the test steps as quickly as replies come in, it never reproduces the device case where several pushes land in one frame. So any handler that relies on the pushes arriving in order, one per frame, passes the test and can still fail in play.

To catch that, I want the server's pushes to pile up before the client processes them. A short Thread.Sleep right after the click does that: by the time the harness pumps frames, the role update and the equipment update are both waiting. After that, I wait for HP as before, and then for the combat power label to reach its expected value together with the popup or slot state. The values are 570 after equipping and 470 after unequipping. I use Until for the second check and not Assert, because with batched pushes the order in which the labels settle is not something the test should fix. The client handler that recomputes combat power and closes the popup probably needs to work from the latest state, not from the first push it sees. I still need to look at it.

For the bulk sale, the current test sells two C-quality upanishads, expects 获得100奥义, and expects the internal list to be empty. That matches the current behaviour, where every piece of the quality is sold whatever its level. The fix belongs in the server's batch-sell path. It should skip pieces above level 1, the state a level-up leaves behind, and pay only for what it removes. The reply to the client then has to list only the removed pieces, so the warehouse count drops to the right number.

To set up a levelled piece without scripting a whole level-up through the UI, I edit the world directly. Under World.Lock I find the player by name, take the equipment with sue_id 4, set sue_level to 2 and be_id to 4, and push UpdateSysUserEquipment so the client sees the same state. That needs the player's name, so EnterGame has to return it. This is a harness change in another file. OpenWarehouse passes the name through as well, so other warehouse tests can do the same kind of setup later. The new usings cover the server model types, the push command enum, List and Thread.

Expected values afterwards: the batch panel button still reads C级奥义*2, which I keep asserting as the test already does. The sale message becomes 获得50奥义, the internal list reads 1/50, and the panel closes. Equipment-side counts and the crew-screen detour at the start of the sale test stay as they are.

Edge cases to watch: a quality where every piece is levelled should sell nothing and must not report a zero payout as if something were sold. It is also worth confirming that the level filter applies only to the bulk path, since single-piece sale in the same test deliberately sells what the player picks. Locking World.Lock around the mutation and the push matters, so the server loop does not see a half-updated role.